The method that allocates stock and picks automatically for a shipping order ID is compiled out. It calls a per-line allocate-and-pick step that exists nowhere in the tree, so it cannot build.

The method should build and work again. For each order line it is given, it should allocate the needed quantity from the stock it was handed and pick what was allocated, as a single unit of work. It should report a result for that line, and it should fail clearly when nothing can be allocated.

Without this, automatic pick by order is unavailable.

The whole "根据出库单ID自动分配库存并拣货" method sits inside an `#if CANNOT_COMPILE` block. It calls `AllcationAndPick(orderId, detail, invs, qty)`, which is defined nowhere, so the compiler never sees the method. The method gathers results into `returnResults`, so the helper probably has to return `List<SyncResult>`. I want the guard gone and the missing helper written with the signature the caller already uses: order ID, `shipping_order_detail`, `List<vinventory>` and `decimal` quantity.

For the body I follow the pattern the package pick path (PickForLpn) uses, and leave status updates to the processors as JALROTORService.AllocationAndPick does.

The steps are:
- Resolve an `AllocationProcessor` and a `PickProcessor`, and turn off the inventory validity check.
- Build pick details for this single line from the given stock and quantity. If that yields nothing, throw a `BusinessException` naming the line.
- Take the "Pick" quantum lock on the order for the warehouse, and register `CacheShippingOrderRelatedData` for the order on both processors.
- Tell the pick processor not to reload details and to ignore status.
- In one ReadCommitted transaction, execute the allocation, feed its `PickDetails` into the pick processor, and execute the pick.

I could allocate and pick in separate transactions, or call existing higher-level services. Either would risk leaving an allocation with no pick if the pick fails. Keeping both in one transaction under the lock avoids that. On any exception I reset the unit of work, roll back and rethrow, so the caller sees the failure.

There are two edge cases.
- When no stock is allocatable, the helper throws before it takes the lock.
- When the stock covers only part of `qty`, the helper still reports `IS_OK`. I still need to check how `GenerateShippingPickDetails` behaves when stock falls short, and whether the caller expects a shortfall to be reported.

The lock and the transaction are both released by `using`.

The helper depends on `_unity` and `_unitofWork` being set. Other service classes here are getting constructors that resolve their fields from `IWmsWorkContext`, so I need to confirm this class's fields are initialised the same way.

Tests should pin down three cases:
- A line with enough stock ends up allocated and picked, with a result carrying the order ID and line ID and `IS_OK` set to yes.
- A line with no usable stock raises the business exception and changes nothing.
- A failure during pick rolls the allocation back.